The dynamic command keys for gradient color stops, transparency stops and curve control points are built by first storing the marker-and-index prefix in a throwaway local variable, then concatenating it with the command path. This makes the builders noisier than they need to be. Separately, the tuple returned by the key-parsing helper labels its first element "actionParameter", which misdescribes it as the raw input when it is really the parsed command. Please tidy both without changing behaviour.

In the gradient builder, each loop over `info.ColorsCount` and `info.TransparencyCount` declares a local `capture` holding `$"{hasParameter}\0{i}\0"` and then adds `capture + "set/gradient/..."`. The curves loop does the same with the compound `"{i},{j}"` parameter before "set/curves/editPoint/#". The temporary is used once and adds nothing. I'll fold the prefix straight into one interpolated string per key. The result is the same string: the marker, a NUL, the index or the "i,j" pair, another NUL, then the path. The labels such as "Set Solid Gradient Color Stop {i + 1} color" and "{channelName}: edit CP{j + 1}" stay exactly as they are. The loop bounds are untouched, including the curves range where j runs from 1 to below `Curves.Length - 1`.

`GetCommandAndParameter` takes `actionParameter` as its input, and its return tuple also names the first element `actionParameter`. Its own comments say unmarked keys keep the whole string as the command, so that element is the command, not the input. Renaming the tuple element to `command` removes the confusion with the parameter name. Tuple element names don't change the runtime type, but callers that use `.actionParameter` on the result would break, so I still need to check call sites. Most of them probably deconstruct the tuple. A test worth having is a round trip: build a gradient or curve key, pass it to `GetCommandAndParameter`, and assert that "set/gradient/colors/#" comes back with "0" and "set/curves/editPoint/#" comes back with "0,2".